When a new force is added to the command map, its range and sight indicators do not appear until some later update, so fresh units show no coverage at first. Separately, expired map objects are sometimes skipped during cleanup and linger or get scaled wrongly. Both should behave correctly immediately.

When a force is created, the setup method builds its map view object, adds it to allMapViewForce and sends the Scale message with zoomRawValue, but it never draws the range and sight overlays. DrawRnS already handles both kinds through a boolean flag, so the simplest fix is to call it twice at the end of creation, once with false and once with true, for the new force f. I still need to look at whether DrawRnS assumes the force's view object is already in allMapViewForce. That is probably why the calls belong after the Add and the Scale message and not before them.

The cleanup loop walks allMapObjs by index. When an object's timer has passed, it destroys the object and removes it from the list. The removal shifts the next element into slot i, and the loop then increments i, so that element is never checked in that pass. It is neither expired nor rescaled. I can step i back after each removal. Iterating backwards would also work, but the i-- keeps the loop as it is. A test should expire two adjacent objects and confirm both are destroyed in one pass, and it should check that a newly added force shows both overlays right away.